A float-valued setting in nsoftware.core reads and writes its value using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or are written as "1,5". Text and XML output can then not be read back reliably. Parsing and formatting should give identical results under every locale.

The class holds a float in aeb. It parses text with Single.Parse, with no format provider given. It turns the value back into text in two ways: az() builds the string by concatenating "" + aeb, and ca() puts aeb between an opening tag and a closing tag built from ac(). Each of these uses the thread's current culture. Under a German or French culture, the decimal point becomes a comma. So a value written on one machine can throw a FormatException on another, or be read with the wrong meaning. That FormatException is probably caught by the existing catch block.

I pass CultureInfo.InvariantCulture to Single.Parse, and I replace the implicit string conversion with aeb.ToString(InvariantCulture) in both az() and ca(). This is better than switching the thread culture, which would affect other code. I should check whether other numeric setting types have the same pattern. A test should set CurrentCulture to something like de-DE, then parse "1.5", check that az() returns "1.5", and check that the XML from ca() contains "1.5".